Two problems in cue playback. When a new cue arrives that shares a name with several playing handlers, only the first handler's answer about what to stop is checked, so a valid stop request from a later handler is ignored. Also, cues removed from playback do not get their end time recorded.

In the branch that handles a cue by name, I filter handlers whose Cue.Name matches, ask each for MustStop(cue), and take FirstOrDefault. If the first matching handler returns null, the result is null even when a later handler returns a real cue. In that case StopCue is never called. Passing a non-null predicate to FirstOrDefault fixes this. It keeps the existing "stop the first one found" behaviour and adds no loop. With one or zero matching handlers, the behaviour stays the same.

Separately, the handler removal path unsubscribes Playing and Stopped but never records when the cue ended. I call RecordEndTime(handler.Cue) there. I place it before handlers.Remove, so it runs even if Remove returns false. I still need to check whether that could record twice for a handler that was already removed. RecordEndTime itself probably lives in code not included here and needs a look.

Tests should cover two cases. First, several same-name handlers where only a later one returns non-null, which should trigger StopCue. Second, removing a handler, which should record an end time for its cue.